The league selection screen can crash when no matching league data exists or when a character entry in the list is missing. Also, when nothing is selected, the default picks the first entry but records league id 0 instead of that league's real id. The screen should open reliably and select the first league correctly.

When the screen picks which league to preselect, it compares league_matching_data._league_id against each league_data without checking whether league_matching_data exists. If the player has no matching or retry state, that dereference throws. In the boost/captain lookup loop, entries from chara_data_list are read for _user_id and _man_id. An entry there can probably be null, which would also throw. I'm adding null guards right at those conditions rather than reshaping the loops, because a missing entry should simply never match.

The fallback when _select_league_idx is -1 calls SetSelectLeagueIdx(0, 0). The second argument looks like a league id, so anything keyed on the selected id gets 0 rather than the first league's id. I'll pass league_list[0]._league_id. That assumes league_list is non-empty at that point, which still needs a look. Tests should cover no matching data, a null chara entry, and the default selection's id.